The KL-divergence segmentation code has misleading names. The threshold field `klCurveThrehsold` is misspelled. The helper that computes the symmetric KL divergence between the windows on each side of a step is named `ksSymDiv`, which suggests "KS" instead of "KL" and breaks the PascalCase used for methods. I want these names corrected and made consistent with the sibling segmentation code so readers can search for them and trust them. Behaviour must not change.

In this class, `CalculateKlCurve` fills `klCurve[i]` by calling `ksSymDiv` with the analysis classes, `EnergyPerc`, the index and `windowSize`. Later, `MatlabHelpers.FindPeaks` runs over that curve using `klCurveThrehsold` (10) and a minimum distance derived from `minPeakDistanceSec` and `StatStepInSec`. Both names are wrong. The field has transposed letters, and the method says "ks" even though the curve, its field and its callers all say KL. I am renaming the field to `klCurveThreshold` and the method to `KlSymDiv`. That matches the KL naming and PascalCase for methods, and it lines up with the other segmentation class that I am also moving from `KsSymDiv` to `KlSymDiv`. Searching for KL divergence then finds both implementations.

Both members are private, so the rename stays inside this file. I need to update every reference, meaning the one call site in the curve loop and the `FindPeaks` argument. The compiler will catch any that I miss. I am keeping the signatures, the default of 10 and all arithmetic the same, so segmentation output should be bit-identical. No new test logic is needed. An existing or quick regression check should confirm that `klPeaks` is identical for a sample file before and after the rename.